The ship restore code casts the player to NetworkBehaviour every time it checks IsOwner. That adds noise to the owner-only logic: the weight-change send, the choice of item holder, and the HUD update. The checks should read plainly with no change in behavior, in step with the wider cleanup of casts and literals across the mod.

In ShipRestorer the player `p` (probably a PlayerControllerB) is cast to NetworkBehaviour in three spots before IsOwner is read. The first decides whether this client sends SendChangedWeightEvent. The second picks localItemHolder or serverItemHolder as the item's parentObject. The third guards the HUD slot icon update, together with the HUDManager.Instance null check. The cast probably does nothing, because IsOwner should be reachable straight from `p` through inheritance. If so, reading `p.IsOwner` directly gives the same result and is easier to scan.

Before I drop the casts I still need to confirm that the player type inherits IsOwner and does not hide it with a member of its own. A cast like this sometimes exists only to get past that kind of name clash. If the member resolves to NetworkBehaviour's property, behavior stays exactly the same. The carry weight clamp and the pocket logic stay as they are. The same tidy-up is going on in other files, where string message names give way to shared ZeroNet names and magic numbers give way to WitchHand constants. A test only needs to show that the owner and non-owner holder choice and the HUD gating give the same results as before.